When a character puts a prop away and takes it out again within the same frame, such as a phone, the prop disappears from their hand instead of staying there. The prop should stay visible and held, with no errors.

When a prop is released, the props manager unlocks it, removes it from the active instances, adds it to `propsPool`, calls `Drop` and then `Object.Destroy` on its game object. Unity defers destruction to the end of the frame. So a request for the same prefab in that frame probably takes the pooled object back, and it is then destroyed under the character's hand. Afterwards the pool also keeps holding dead objects. Skipping the pool is one option, but that would mean allocating a new prop every time. Removing the object from the pool before destroying it is another, but then pooling does nothing. I would rather hide the prop with `SetActive(false)` and keep it pooled, so that the next request for its prefab shows it again.

I still need to confirm that the reuse path turns a pooled prop back on. I also need to check that hidden pooled props are cleaned up when the level ends. For the test, I would start the hero level and add, release and re-add a prop in one frame. After stepping once, `GetComponentInChildren<AnimationProp>` should find the prop active in the hierarchy, and there should be no exceptions.